The security extensions can turn a token into claims, but there is no convenient way to create an artifact for an identity key or to resolve an artifact back to its token at the issuing identity provider. Callers need a direct, fluent way to do both.

Today the static extension class in PRIVITIA.Welfare.Common.ServiceModel.Security offers only ToClaims. ToClaims wraps a Token in a ClaimsFactory together with the class's _issuer and returns TokenClaims. Callers that hold an identity key and want an artifact, or that hold an artifact and want the Token behind it, have to go to the artifact client themselves. I want that to read as naturally as ToClaims does.

I will add two extension methods on string. CreateArtifact takes an identity key and ResolveArtifact takes an artifact, and both delegate straight to ArtifactClient. I am keeping them as thin pass-throughs so the call to the identity provider stays in ArtifactClient. Whatever it does with empty or null input, or with failures, carries through unchanged, and that behaviour still needs a look. The file's header comment needs updating to mention the new methods. A test should check that both calls reach ArtifactClient with the given string and return its result as is.